In the Result screen's rounding correction for skip percentages, the local that holds the largest of the three skip rates is named as if it were the smallest. This misleads anyone reading or changing the code that nudges the zero/one/two-skip averages so they total 100. Rename it so the name matches what it holds, with no change in behaviour.

The code builds n_skip from m_nZeroSkip_Average, m_nOneSkip_Average and m_nTwoSkip_Average. It takes Mathf.Max of that array and stores the result in n_smallnum. The comment just above already says this is the largest rate, with ties going to the first in zero, one, two order. Then, when n_total is below 100 and not 0, the first average equal to that value is incremented by 1. When n_total is above 100, the first match is decremented by 1. So the variable really holds the maximum, and the name "smallnum" contradicts both the Mathf.Max call and the comment. The next person to touch this could easily "fix" the call to Mathf.Min, or misjudge which bucket absorbs the rounding error.

I am renaming it to n_maxnum and updating all six comparisons in the two if/else chains. This is a pure rename. It is local to this method, and this file is the only one changing, so no other code should reference it. I am not touching the logic: the n_total conditions, the tie order, and the ±1 adjustment all stay as they are. A test needs nothing new beyond confirming that behaviour is unchanged. For example, averages that sum to 99 should still bump the first-largest bucket, a sum over 100 should still reduce it, and a total of 0 should stay untouched.